Filling up a shelf costs the wrong amount. Today the fill-up price is half the product's retail price for each missing unit, so it does not follow the product's purchase price and sits apart from the economy the game uses everywhere else. Filling up should charge the product's purchase price for each missing unit. The baking-package price for bakery shelves and the stock sale and donation values should stay as they are.

The money fill-up price counts the missing units first. For the current product, and only while it is not spoiled, that is Capacity minus Amount. If the shelf is spoiled, or the product is being changed, it is the full Capacity. The price is then that count times product.RetailPrice times FILL_UP_PRICE_FACTOR (0.5), rounded up with Mathf.CeilToInt. The mistake is in that multiplier: the product already carries a PurchasePrice, and that is what restocking should cost. I will multiply the missing count by product.PurchasePrice and keep the ceiling, in case PurchasePrice is fractional; I should check its type. FILL_UP_PRICE_FACTOR then has no users and can go. I won't just tune the factor, because a fixed fraction of retail price only matches purchase prices by chance.

STOCK_VALUE_FACTOR, selling at half the retail price, is a separate rule and stays. So do PACKAGE_FILL_UP_PRICE and the donation points. I'll update the header note so it states the purchase-price fill-up and the sell and donate values. Staff fill-ups probably go through the same price method, but that needs a look. A test should cover a partly filled current shelf, a spoiled shelf, and a shelf switching product, checking that each costs the missing count times PurchasePrice, rounded up.